Closed shapes lose their curvature on the closing edge when saved as path data: if the last node has an outgoing handle or the first node has an incoming handle, the written path just closes with a straight line. Separately, feeding path data that contains an unexpected character into the tokenizer can hang the app. Closed curves should round-trip, and any input should tokenize without hanging.

When serializing, I emit "M" for the first node and one "C" per consecutive pair, then "Z" if the subpath is Closed. "Z" draws a straight line back to the start, so any handle on the last node's O or the first node's I is dropped. I'll add one more "C" from the last node to node 0 for closed subpaths, building controls the same way as the loop (a.O ?? a.P, b.I ?? b.P), and still append "Z" afterward. I only do this when one of those two handles is non-null. When both are null the closing edge is straight and "Z" already draws it, so the output for plain polygons stays unchanged.

In the tokenizer, a token starts at i, takes an optional sign, then consumes digits, '.', exponent markers and signs after an exponent. If data[i] is some other character, such as a command letter, nothing is consumed. The code then yields an empty slice and never moves forward, so it probably loops forever. If i == start, I'll advance by one so the character comes back as a single-character token. A lone sign already moves i, so that case doesn't change. A test should check that a closed subpath with a handle on either closing node keeps its curve after writing, and that input with letters or stray symbols tokenizes and finishes.